Building a bridge deck fails when beams are laid in several closely spaced rows on a sloped road. An example is five rows 2 m apart on a road rising 0.5 %. The deck build should succeed for such layouts as it already does for the default two rows.

Right now BridgeDeckBuilder grows the occupied region after each seed. It does this by unioning `occupied` with the seed triangle's polygon through OverlayNGRobust.Overlay and storing the raw result. With many narrow, nearly touching beam-top triangles, an edge can collapse during that union. The result is then a collection that holds line parts as well as polygons. The next overlay against `occupied` does not accept mixed-dimension input, so the build probably throws or returns false. That fits dense rows on a slight grade.

I keep only the polygonal part of the union. I pass the result through GetPolygons and rebuild it with `factory.BuildGeometry`. The collapsed lines have no area, so dropping them does not change what "occupied" means for the overlap test. That is simpler than snapping or buffering, either of which would shift the geometry. I should check that GetPolygons handles both a single Polygon and a MultiPolygon. A test should run a rebuild with five rows 2 m apart on a road rising 0.5 % and assert that Build succeeds. To do that, PlaceBeams needs to accept custom rows.